The demo code in this sample program is harder to read than it needs to be. It has cryptic local names like `b` and `errors_1`, pointless alias variables inside loops, and a long-winded expression for lowering the free seat count by one. There is also an unused query materialisation that sends an extra, wasted query to the database. I want these spots tidied up so the sample reads as clean teaching code. Logging colours, deletion, validation output and the seat decrement must behave exactly as before.

Several small things make this file read badly. `ZalmeZoLog` saves the console colour in a variable called `b` and restores it later, and that name says nothing about its job. `previousColor` says it directly. The validation block names its result `errors_1`, though there is no second error set to tell it apart from, so `errors` is enough. Two `foreach` loops over `context.Fluege.ToList()` copy the loop variable into an alias `ff` and then use only the alias. Using `f` directly does the same thing, because the alias refers to the same tracked entity.

The seat-count loop spells out a nullable decrement by hand: if `FreiePlaetze` has a value, it takes one off and casts back to `short?`, and otherwise it keeps null. C#'s lifted `--` operator on a nullable short does exactly this. Null stays null, and a value is decremented and stays `short?`. Overflow at the low end behaves the same as well, since both forms run in the default unchecked context. So `f.FreiePlaetze--` is the smaller and more natural form, and `SaveChanges` still runs after each entity as before.

The one change with a visible runtime effect is dropping `query3`. It calls `query2.ToList()` and is never used. The `foreach` below then calls `query2.ToList()` again, so the same ordered skip/take query hits the database twice. Removing it cuts one round trip, and the loop output does not change. A quick check should confirm three things: flights with null seats stay null after the decrement loop, non-null seat counts drop by exactly one, and the console colour after `ZalmeZoLog` matches the colour it had before the call.